Several window and layout problems need fixing. The window-menu refresh fires when the File menu opens instead of the View menu. Closing all documents destroys panes that should only be hidden. A corrupt saved layout shuts the application down instead of falling back to the default layout.

In the designer setup, OnMenuOpening_Window is attached to MenuItemFile.DropDownOpening. That handler updates window-related entries, so it belongs on the View menu and should be hooked to MenuItemView.DropDownOpening. The close-all loop already skips DummySolutionExplorer and a few other cases, but it calls DockHandler.Close() on everything else. Content whose DockHandler.HideOnClose is true is meant to survive closing. Closing it disposes it, and it probably cannot be shown again. So for those I call DockHandler.Hide() and move on, which honours the flag the content itself sets and avoids a hard-coded type list.

In layout loading, the catch block shows "Layout corrupt. Use default." and then calls Application.Exit(). That contradicts the message. I drop the exit so execution continues to the dockPanel.AllowEndUserDocking setup. I still need to check whether the default layout really gets built on that path. Tests should cover that a corrupt layout file leaves the app running with the default panes, and that HideOnClose panes can be reopened after close-all.